The auth server's REST API expects different field names from the ones our client sends. The operation name goes in `type`, credentials in `spAccountLoginName` and `spAccountLoginKey`, and flags in camelCase such as `checkEmail`. FindUser and the other calls need to send the names the server expects so they stop failing.

Right now FindUser builds an anonymous object with `service`, `login_name`, `login_key`, `username` and `check_email`, and that serializes straight into the JSON body. The server wants `type`, `spAccountLoginName`, `spAccountLoginKey` and `checkEmail`. The other request builders are out of line too. Some use `method` or `action` for the operation name, and they use assorted serial-number keys such as `serial_number` and `printed_serial_number` where the server expects `psn`. The field names become the JSON keys, so renaming the anonymous-type members is the smallest fix. I'd rather not add a separate naming layer just for this.

There is a second, masked object used for tracing, and it has to follow the same renames. It keeps replacing a non-null `spAccountLoginKey` with asterisks and leaves it null under header auth. Writing `checkEmail` without an explicit name lets the member take the parameter's name. A test should check the serialized FindUser request for the new keys, that none of the old keys remain, and that the key is masked in the trace.